The Twelve scene builds its betting controls (save with glow, clear, undo, previous bet, take with blinking glow, delete, result, the disable-glow object, claim, report, exit) and its row of buttons for switching to the other games with its own copy of the setup. The A2B2 and Dice scenes carry near-identical copies that have already started to drift apart. Twelve should get the same shared control layout as the other A-Two games, so a fix or addition lands in all of them at once.

Right now the Twelve builder wires each control through Kit.On and assigns game.takeGlow and game.disableGlowObj directly. It builds the "games" container and creates one Kit.Button per scene name, bound to game.loadOtherGame. ATwoScene and DiceScene repeat this almost line for line. The copies differ only in small ways: A2B2 makes takeButton non-interactable, and Dice has no undoBet. I want one Controls method in ATwoScene that takes the game, the root and the other game names, and I want Twelve, Dice and A2B2 to call it. Each scene uses its own game class, so I'll type the parameter as MonoBehaviour. It then has to set takeGlow and disableGlowObj by reflection. That means every game class needs public fields with exactly those names. If one is missing, GetField returns null and the build throws. A generic base class would avoid this, but it would mean reworking the game classes, so I'm leaving that alone.

The game-switch buttons change from a delegate to Kit.On with the name "loadOtherGame". I still need to check that this resolves and that the clicked button's name reaches the scene load. A2B2 sets takeButton.interactable = false after the call, so it keeps its quirk. Dice will gain undoBet, so its class needs cancelSpecificBet. For Twelve, the order and names stay the same. A test should check that each scene gets these controls, that takeGlow and disableGlowObj are assigned and the glow object starts inactive, and that each game button loads its named scene.